On the growth fund tab, a row the player has reached shows its claim button, but tapping it does nothing. The fund's gold for that row can never be collected. Tapping the button should claim that row's reward from the server, and the row should then show as taken.

Right now PayActivityPanelEntry only shows or hides GetBtn. It does this from RewardState, which comes from the PBPromotePayReward state for the row, together with isEnd. No click handler is ever attached, and the entry does not keep the reward id it was built with. So a visible button has nothing to send. I'll store rewardId on the entry as a public RewardId. In the same place that sets GetBtn's visibility, I'll set UIEventListener.Get(GetBtn).onClick. Assigning onClick, rather than adding to it, means re-initialising the row does not stack handlers. The click opens LittleLoading and sends C2SGetPromoteReward with PromotePay.promotePayId and RewardId. This is the same shape the consume-target item uses for its claim. PromotePay could probably be null when the button is clicked, but the button only becomes active when the reward state is can-receive. That state is only read when promotePay is non-null, so the button is never active in that case.

A test should buy the fund and raise the headquarters to a later row's Level. It should then wait for that row to become takeable and click GetBtn. It should check that the reward turns taken and gold rises by exactly the row's Fund. A second click should be refused with its tip text, and no more gold should come.